The business logo settings page shows the uploaded logo without its size limit, frame or spacing. The CSS meant for the preview image ends up in its class attribute instead of its style attribute, so a large logo stretches the panel. The page should show the preview at most 300px wide and 150px high, with an inset border and a bottom margin. The HTML helpers are also moving to parameter names that match the HTML attributes they write (`@class` instead of `cssClass`, `src` for images), so this page needs to build with, and use, those names.

Right now the page builds its form from helper calls that take `cssClass:` for the class attribute. The preview image is drawn only when a `Logo` exists for the file and its `Content` is non-empty. That image gets its URL from `BusinessLogo { FileID, Key }.ToUrl()` through a `url:` argument. Its declaration text ("max-width: 300px; max-height: 150px; border: 2px #ccc inset; margin-bottom: 20px") goes into `cssClass:`. So the browser gets a class attribute full of CSS declarations, matches no rule, and shows the image at its natural size. The wrong parameter name is the root cause, and that name is easy to misuse because it doesn't say which attribute it writes.

The helpers are probably being renamed across the project to mirror HTML attribute names. Other handlers are already being converted to `@class` and to `dataBindValue` in place of `data`, so I'll follow that convention here instead of keeping `cssClass` alive as an alias. Every `Div`, `Span`, `P` and `InputSubmit` on this page moves to `@class` with the same class strings. The `Img` call takes `src:` for the URL and `style:` for the declarations. It should carry no class at all, since the string was never a class list. Whether `Img` really exposes `src` and `style` under those names, and whether any other caller still passes `cssClass` or `url`, needs a look in the helper base class. A leftover caller would fail to compile, so the build itself flags what remains.

The conditions that guard the preview stay as they are, so a missing logo or one with empty content still renders no image. The rest of the page should produce the same markup as before. A test should render the page for a business with a stored logo. It should assert that the img element's src points at the `BusinessLogo` URL and that its style attribute holds the max-width and max-height rules. It should also check that no class attribute appears on it, and that with no logo stored no img appears.